The save and load panels in the main scene's file dialogs are built twice, once per panel. Each copy does the same things: an icon, a file-name field with a change listener, a files dropdown with a change listener, moving the scene's existing OK object into the panel and giving it a button, and a cancel button. Only the names and handlers differ. Keeping two copies in step is error-prone, since any fix or label change has to be made twice. The wanted outcome is one description of such a panel, used for both. The delete button stays on the load panel only, and object names, labels and wiring do not change.

Today the builder takes t.filesavedlg and t.fileloaddlg and, for each one, creates a RawImage named saveicon or loadicon. It adds an input called filename or filename2 with the placeholder "Nom du fichier...", and hooks its onValueChanged to savefilenamechange or loadfilenamechange. It adds a filedropdown called sdd or ldd and hooks it to sddvaluechange or lddvaluechange. It reparents filesaveok or fileloadok under the panel, with SetParent and worldPositionStays false, and builds the saveok or loadok button under that object. Last it adds savecancel or loadcancel. The load side also adds the deletefile button and stores its gameObject in t.deletebutton. The two blocks differ only in names, handlers and target fields.

I plan to pull this into a static helper that takes the panel, a mode string ("save" or "load"), the field and list names, the OK object and four UnityActions. It returns the icon, input and dropdown through out parameters so they land in the same fields on t as before. The icon, ok and cancel names follow a single prefix pattern (mode + "icon", mode + "ok", mode + "cancel"). The field names do not: the save side uses "filename" and the load side "filename2", against "sdd" and "ldd". So those names have to be passed in rather than derived. The helper needs UnityEngine.Events for UnityAction; that using has to be in this file or reach it some other way, which still needs a look. The method groups (t.savefilenamechange and the rest) should convert to UnityAction as long as they take no parameters. Passing them in changes nothing about when they run, because the listeners still wrap them in a lambda that ignores the value.

I keep deletebutton outside the helper and do not add a flag for it. It is the one real asymmetry between the two panels, and an optional-button parameter would cost more than a single line after the call. Because it is built after the helper returns, it now comes after loadcancel in the hierarchy, as before. The scene-4 device editor has similar save and load dialogs, but they differ: no icon, "Nom du système", a plain TMP_Dropdown, and the OK button created rather than moved. So they belong in their own helper, not forced into this one.

To test this, I would build the scene and compare the object names, types and parenting under both panels with the earlier result, in order. Saveicon, filename, sdd, saveok under the moved filesaveok, and savecancel should all be there, with the matching load names and deletefile last. I would also check that editing the name field or the dropdown calls the right handler on each side, and that the OK objects end up under their panels.